The private field in the arrow rotation script is misspelled `moveDirectoion`, which makes the code harder to read and search. Rename it to the correctly spelled `moveDirection` without changing how the arrow turns toward the current point.

The `_arrowRotation` script builds a direction vector toward `curPoint`, turns it into a look rotation stored in the private quaternion `moveDirectoion`, and then applies only that rotation's yaw to the transform. The field name has an extra letter. Because the field is private, the rename should only touch this class: the declaration, the assignment from `Quaternion.LookRotation`, and the read of `eulerAngles.y`. I will still search the project for the old spelling, in case something reaches it by name through reflection or string lookups. A non-serialized private field has no inspector data tied to it, so I don't expect a scene to lose anything.

This is a pure rename. The zero-direction case the comment warns about, where the target sits straight above or below, stays as it is, and so does the unused `angle_` calculation. Behaviour is unchanged, so no new test is really needed beyond a compile check. If one is wanted, it should confirm that the arrow's yaw still follows the target.